The ProcessV11 run loop throws a NullReferenceException when a forward step produces no result. It tries to trace the status of a null result. Instead, a null step result should end the loop without crashing. The run should then finish and return normally.

The loop in the ProcessV11 run keeps calling runForward(inputs) while _result is non-null and its status is neither -11 nor 2, and while its outputs are not a BOForm. After each call it logs _result.getStatus() through _refDesc.showTrace. The loop condition already treats a null _result as a reason to stop. The trace line, though, dereferences _result right after runForward, before the condition is checked again. So a null return blows up on the log call instead of ending the loop.

The smallest fix is to guard the trace with a null check and let the existing while condition handle termination. I keep the "run done" trace and the return of _result unchanged, which means a null result is returned to the caller. Whether callers cope with null still needs a look. A test should make runForward return null partway through the loop and check that the run returns null without throwing. It should also check that non-null steps still produce the status trace.